The shortcut-menu test on the system-settings page depends on "联系人查询" (contact query) and "投诉管理" (complaint management) being offered in the unassigned-menu grid for the test user. That assumption looks fragile: whether those business menus appear probably depends on role permissions or seed data, not on the shortcut feature itself. I want the same scenario to use two menu entries that every user reliably has, such as "记事本" (notepad) and "公告" (announcements). The scenario covers assigning, reordering and unassigning shortcuts, and it should no longer break when those business menus are absent.

The test loads the page and reads the gvUnsettingMenu grid. It asserts that the two chosen menu texts are offered, then ticks their checkboxes through Box and posts btnSetShutCutMenu. After that it expects gvShutCutMenu to list exactly those two items in order, expects the first item to be gone from the unassigned grid, and expects the RefreshLeftWind(1) script in the response. Next it posts ibtnDown and expects the order to flip, with ibtnUp rendered. Last it ticks both shortcuts, posts btnUnsetShutCutMenu, and checks that one item has gone back to the unassigned grid. The only weak point is which menus it picks. "联系人查询" and "投诉管理" are feature menus that are probably gated by permissions or seed data, so the first Contains assertion depends on state the test does not control.

I could grant the test user those permissions in the fixture, but this test is about shortcut mechanics, not authorization. Switching to general-purpose entries like "记事本" and "公告" keeps the test focused and leaves other code alone. Every use of the old texts has to change together: the offered checks, the Box lookups for both posts, the DoesNotContain check after setting, and the expected sequences before and after ibtnDown. The DoesNotContain and Contains checks after unsetting should move to "公告".

There are a few things I still need to confirm. Box matches checkboxes by text, so each new text must occur exactly once in each grid, and neither can be a substring of another entry. The Equal assertion after setting expects "记事本" before "公告". That order probably follows the order of the unassigned grid or a menu sort field, so I need to check the data to make sure the order is really produced that way and not by accident. The test should still pin down the assign order, the swap on ibtnDown, and the return of an item to the unassigned list.